The fee-plan transfer test stops once transfer8 shows the new dues dated by the plan's days. It never checks the rest of the flow, where transfer9 collects those dues. Collection could break and the suite would stay green: dues not marked Paid, the screen not opening, or the grid rejecting payment details. I want the existing test to carry on from transfer8 into transfer9. It should enter a payment for each new due and confirm that every due for the enrolment ends up Paid. That covers the whole approved transfer from start to finish.

Right now the test inserts an approved transferrequest from FP1 to HY1001FP1 and plants the planned dues. It then clicks TransferToolStripMenuItem1 on enrscr1 and reads the dgschol grid on transfer8. It asserts that column 3 holds today and today plus 90 days, and then it ends. The step where the dues get collected is never exercised, so a regression there would go unnoticed.

I'd rather extend this test than write a separate one. The setup (enrolment, approved request, planned dues, finalise) is exactly the state transfer9 needs. Rebuilding it elsewhere would duplicate a lot for nothing. I'll keep the transfer8 form in a local so the same instance can be used for both the grid check and clicking its Button2. After a Pump, I expect transfer9 to appear in the SplitContainer1 pane, though I need to confirm which side Pane's boolean selects. The name changes to say the dues are collected too.

On transfer9's dgschol1 I fill both rows the way a clerk would. Column 5 gets the amount from column 1, column 6 a mode (DD for one row, PDC for the other), column 7 a dd-MM-yyyy date matching the due day, and column 8 an instrument number. Column 9 takes the combo column's first item, so I don't hard-code a value the combo might reject. Column 10 is "Local". Using two different modes covers more than one payment path. I still need to check that the combo items are loaded by the time the grid is filled, and that those column indices really are amount, mode, date, number, bank and location.

The assertion uses GROUP_CONCAT(DISTINCT status) over dues for the enrolment and expects exactly "Paid". Any leftover unpaid due, including one of the planned dues that should have been superseded, adds a second status and fails the test. That pins down that transfer9's Button2 settles every due for this enrolment.